The check that a live event's row shows "coming soon", "active" or "ended" according to its time window exists only as a data-model unit test. That test builds a bare `EventSelectionListItemController` in a hand-made scene with a hand-made event. Nothing confirms that the event row the home screen actually shows, loaded from the event's screen asset, switches between these states. The check should run against the real home list in a started game, so that a broken entry on the home screen is caught.

Today `DataModelTests` covers the coming-soon, active and ended states by registering a throwaway "EventItem" scene and adding an `EventSelectionListItemController` to an empty root. It also adds a fake "ev1" to `eventsDM` in `SmallDataModel` and sets up an `EventManagerChallengeController` by hand. This shows that `Configure` toggles the three containers. It does not show that the home's `PlanetSelectionListItemController` ever gets an event prefab carrying that controller through its `eventProxy`.

I'll move the test into `EventJobsTests`, where a real started game has EV01 running on its second day. For that, the host has to give the asset the worlds' list asks for. The new asset maker in `GameHost` builds a prefab with an `EventSelectionListItemController` only when the requested path matches the `assetName` of an event screen or an arena event screen, and returns null otherwise so other makers keep their paths. It is registered next to the other asset makers.

The test waits, with a bound of 600, for a row whose `eventProxy` is active and has a prefab with the controller. It first checks that only `activeContainer` is on, since the event is live. It then moves `startTimeTs` and `endTimeTs` on the current event ahead of and then behind `ServerTs`, calls `Configure` each time, and checks that exactly coming soon, then exactly ended, is on. Finally it checks that `Engine.Exceptions` is empty. The old test, its "ev1" fixture and its local `Hour` use go away.